The bulk e-mail invoice menu item currently opens the e-mail invoice window empty, so the user has to type in the company, customer, e-mail address, invoice number and amount by hand. That is slow and invites mistakes. Before the mail window opens, the user should pick one of the open QuickBooks invoices from a list, the same way Download Payments offers them. Confirming with OK or a double click should open the mail window already filled in from that invoice and its customer. Cancel or Close should just dismiss the picker.

Right now the SUB_MENU_BULK_EMAIL_INVOICE case just constructs frmEMailInvoice with erp and Services and shows it, and nothing tells the form which invoice to send. The data already exists: erp.GetOpenInvoices returns the open invoices, and erp.GetCustomerGivenCustomerName gives the customer record that holds the e-mail. The QBOPENINVOICES control already has a list view lvQBOpenInvoices and buttons btnOk, btnCancel and btnClose. I'd rather reuse it than build another picker, so this menu item looks the same as the Download Payments flow. Because nothing else changes with this, I'll host the control in a plain auto-sizing Form titled with eventTag. I'll find its child controls by name with Controls.Find and wire the handlers here. That relies on those names staying as they are, and I still need to check the control's column order: TxnID, RefNumber, balance, customer name, date.

Each row keeps its IInvoiceRet in Tag, so the selection handler doesn't have to query QuickBooks for the invoice again. The same handler serves the OK click and ItemActivate, and it does nothing when no item is selected. Otherwise it sets Company from CallBack.companyname and fills Customer, CustomerEmail, InvoiceNumber, InvoiceAmount from BalanceRemaining formatted N2, and InvoiceTxnId. These properties need to be settable on frmEMailInvoice, which is probably the case, but I should check. The customer lookup or its Email can be null, so I use null-conditional access and leave the e-mail blank instead of throwing. The loop also guards against GetOpenInvoices returning null.

For tests: with no open invoices the picker shows an empty list. OK with nothing selected must do nothing. Choosing a row closes the picker and opens the mail form with the fields taken from that invoice. A customer with no e-mail should still open the form. Cancel and Close should only close the picker.